This view model no longer compiles against the current core and framework libraries. The old login-type enumeration it compares against is gone, the settings namespace import no longer resolves, and the page-container interface it uses to find the current page is unavailable. It should build again and keep its behaviour: after logout, handle the OpenID token when OpenID login is configured, and clear the events of the visible page's view model.

Right now, after `_accountService.LogoutAsync()`, the logout path compares `ConfiguracionSettings.TIPO_INICIO_SESION` against `(int)eInicioSesion.EXTERNAL_IDP`. If they match, it resolves `ITokenStore` from `Bootstrapper.Container` and fetches the token. The sibling view models are switching their login-type checks to `TempoMobile.Core.Enumerations.ModoAutenticacion.OpenID`, so I compare against that value here too and keep one source of truth for "OpenID login". `TMSettings` is now reached as a static class, so the `using TempoMobile.Core.TMSettings` namespace import turns into `using static TempoMobile.Core.TMSettings`. That keeps the bare `ConfiguracionSettings` reference working. The `FenveRix.Exceptions` import is unused, so I drop it. Before relying on the new comparison I still need to check that `ModoAutenticacion.OpenID` has the same numeric value the old enum used for the external IdP, because the stored setting is an int.

To find the current page, the code casts to `IPageContainer<Page>`, which is no longer available. The Detail, or MainPage, is in practice a `NavigationPage`, so casting to that gives the same `CurrentPage`. The `?? page` fallback still covers any other page type, and a null `currentPage` skips `ClearEvents`. I could walk modal stacks instead, but that would change behaviour. A test should pin down that logout under the OpenID mode still reaches the token store, and that `ClearEvents` runs on the view model of the navigation stack's top page.